The skill-slot panel subscribes to and unsubscribes from its slot-change event with the raw number 16100, and its comments refer to that number too. Other UI widgets use bare event ids in the same way. Nobody reading the code can tell which event is meant, and a mistyped id would fail silently. The event should be referred to by a readable name, with behaviour left unchanged.

At the moment the skill-slot widget registers OnChangeSkillSlot under the literal id 16100 in Start and removes it with the same literal in OnDestroy. The comment in Start and the one above OnClickSkillBlue also talk about "event 16100". Because the magic number is repeated, Register and Remove can drift apart without anyone noticing. If they did, the handler would leak, or it would keep firing after the widget is gone. I am replacing the literal with the named member of the event enum, ChangeSkillSlot, cast to int in both places, and updating both comments to use the name. I am keeping the cast at each call site rather than changing the dispatcher's signature, because the other widgets use the same pattern and the dispatcher API stays as it is.

What matters is that the enum member's value really is 16100. If it is not, the slots stop redrawing, so that needs to be checked against the enum definition. The third argument, 0, stays the same. A test should confirm that dispatching the named event still redraws the five slots and that nothing fires after OnDestroy.